The file-association control and its Excel navigation code are hard to follow because many locals have meaningless names: `flag` (used twice, with different meanings), `array`, `value`, `rowCol`/`rowCol2`, `hWnd2`, and numbered loop variables `workbook2`, `workbook3`, `workbook4`. Anyone changing how we locate an open workbook or jump to a cell range has to trace each variable to learn what it holds. Please give these locals descriptive names so the intent reads directly from the code. Behaviour must stay exactly as it is: same layout thresholds, same matching, same navigation and cleanup.

This is purely a naming cleanup. In `FileAssociationControl_SizeChanged`, a bool called `flag` records whether any `FileInfoItemControl` in `flowPanelFile` has a non-empty `SheetName`. It is combined with `Controls.Count > 3` to pick the 340f row height. I'll call it `hasSheetEntry`. The non-short-circuit `|` stays as it is. Both operands are plain bools, so changing it would only add noise to a rename.

In the open-file dialog handler, the loop variable `value` holds each selected file name before it goes to the StringBuilder, so `fileName` fits. I'll leave the intermediate `array` alias of `fileNames` alone because it is harmless and outside the confusing part.

The navigation method needs the most work. `info.CellAddress` is split on ":" into `array`, and the two range ends default to "A1" as `rowCol` and `rowCol2`. A single part sets both ends. Otherwise the first and second parts fill the start and end. I'll use `addressParts`, `startRowCol` and `endRowCol`, because they feed `worksheet.Range[start, end]` in both the existing-instance and new-instance paths. The second `flag` means "a running Excel already has this exact path open", and it decides whether a new Excel instance gets started later. `foundOpen` describes it better. I'll rename `hWnd2` to `hWnd`, since nothing else in that scope uses that name.

The numbered workbook variables need some care. `workbook2` shows up twice with unrelated roles. In the first case it is the foreach variable matched against `filePath`, and I'll call it `runningWorkbook`. In the second case it is the result of `_newExcelApp.Workbooks.Open`, and I'll call it `newWorkbook`. The finally-block loop over `application.Workbooks` (`workbook3`) releases the same kind of object as the search loop. It is a separate foreach scope, so reusing `runningWorkbook` there compiles fine and reads consistently. The loop over `_newExcelApp.Workbooks` (`workbook4`) becomes `newAppWorkbook`.

Scoping needs checking. The outer `workbook` local is declared inside the try. C# rejects a nested local that shadows an enclosing one, so none of the new names can match a name already in an enclosing scope. `runningWorkbook` appears only in sibling foreach scopes, and `newWorkbook` sits in a separate try. That is fine, but I'll compile to confirm. `worksheet` is already declared separately in each branch and stays as it is. These are all locals, so no callers or other files are affected, and designer-generated handlers keep their names.

No new test is needed for a rename. I'll rely on the build and on whatever existing checks cover this. If there is coverage for cell-address parsing, it should still confirm three things. A single address like "B2" maps to both range ends. "B2:D5" maps to start and end. An empty address falls back to "A1" for both. A manual check that an open workbook is reused and a closed one launches a new instance would confirm that the `foundOpen` logic kept the same meaning.